The test that edits an existing session-hours row only changes the begin and end times, so it never checks that a change to the day selection in the hours dialog is written back when a row is edited. Sunday is covered only by a separate test that adds a brand-new row, and that test mostly repeats the editing test's setup. We want the editing test to also tick Sunday and confirm that the saved HOURS CUSTOMSESSIONHOURS value carries the new day mask. The separate add-with-Sunday test should go, leaving one test that covers both.

Today the editing test answers the HoursForm by reading the begin time that is shown, which it expects to be 6 hours. It then sets the begin time to 08:00 and the end time to 19:00 and clicks OK. It asserts that the stored list is exactly "480:1140:31:1": minutes 480 to 1140, day mask 31 for Monday to Friday, type 1. The days combo is never touched, so the mask always stays at 31. A separate test, Properties_AnHoursRowAddedWithSundayTickedIsSavedBack, ticks Sunday in checkedComboBoxEditDaysWeek while adding a new row through simpleButtonAddHours, and expects "420:1140:95:3". So day changes are only checked on the add path.

Editing and adding probably go through different code when the dialog's result is written back into the row. A bug where edited days are dropped, for example if only the times of an existing row are copied back, would slip past both tests. I could add a third test that only edits the days. But the editing test already opens the dialog on an existing row and checks the exact stored string, so ticking Sunday there costs one statement and exercises times and days in the same save. The add-with-Sunday test then adds little beyond the default-row values, and most of its setup repeats the editing test's, so I fold it in and delete it.

I tick Sunday the same way the old test did: I find the CheckedListBoxItem whose Description is "Sunday" and set its CheckState to Checked before ClickOk. Sunday is bit 64, so the expected mask becomes 95 alongside the existing 31, while the minutes and the type stay as the editing test already has them. The new expectation is "480:1140:95:1". I'll put a short comment next to the assertion explaining where 95 comes from, since the old comment with that explanation goes away with the deleted test.

The test should still pin down the 6-hour value first shown in the dialog. It should also pin down that the stored list holds a single entry, so ticking the day edits the row in place instead of adding a second one. AssertNoErrors remains at the end.